DelmaterialChange creates an RmTransferAccessor and never releases it. Whatever that accessor holds, such as a connection or a transaction context, stays open until garbage collection. The accessor should be released when the method finishes, whether it returns normally or throws.

Right now DelmaterialChange builds an RmTransferAccessor from profile and Lang. It loads the RmMaterialChangeDetailLog by key and its parent RmMaterialChangeLog, runs the work inside materialAccessor.InTransaction, and returns null. Nothing disposes the accessor. The comment near the end says failures thrown inside the transaction are not turned into a message here and reach the caller as exceptions, so the throwing path also leaves the accessor open. The accessor probably wraps a database connection, so every call can leak one. I'm assuming it implements IDisposable, and I should confirm that before relying on it.

A using block fits better than an explicit Dispose call or a try/finally. It covers both the early throw and the normal return of null, and it changes nothing else in the method. I'll wrap the whole body, including the return, and leave the existing indentation alone to keep the edit small. I still need to check that no lambda passed to InTransaction stores the accessor somewhere that outlives the call. A test should confirm the accessor is disposed after a successful delete and also when the transaction throws.